The configuration editor tests open a real window for every editor they create and never close it. Where no desktop is available, as when the suite runs under Mono on a build machine, showing a window can fail or hang. Even where it works, the windows and the editor stay alive after each test. I want these tests to exercise the editor, its labels, its section layout and its connection-check buttons, without ever showing a window. Each editor should be released when its test ends, and every existing assertion should keep passing on both Windows and Mono.

Today the helper `AbrirEditor` redirects `PGMessageBox.Mostrar` into the `mensajes` list and builds a `GestorClase(configuracion, true)`. It then creates a `Form` sized to the editor, adds the editor to it, calls `Show()` and returns the editor. Nothing ever disposes the form or the editor. The two tests get `gc` as a local inside `using (new Anfitrion())`, so each run leaves a visible window behind. `Show()` also needs a working window system, which is probably what breaks under Mono without a display.

The tests never look at anything that needs the editor to be on screen. They read `gc[...].Etiqueta` and check positions in `gc.Configuracion`. They set `Valor` and press buttons through `Pulsar`, which presses the field's button the way a user would and does nothing if the field is hidden or disabled. So I can drop the form and return the bare `GestorClase`. It is a control, since it has a `Size` and can be added to `Controls`, so the tests can hold it in a `using` nested inside the `Anfitrion` one. That way it is disposed first, before the host. Keeping the form and only disposing it would still need a display, so I'm not doing that.

The risk is `Pulsar`'s visibility check. A control with no parent should still report the visible state it was given, but I need to confirm this under Mono. If it doesn't, buttons would silently be skipped, and the tests that expect a message would catch that. The web-service test also depends on the client working under Mono. There, `ModifyDataContractSerializerBehavior` finds no `DataContractSerializerOperationBehavior` on the operations and would throw on null. So that code needs to add the behavior when it is missing before setting `MaxItemsInObjectGraph`.

For the tests, I'm keeping the existing expectations unchanged. That means the labels "Intervalo de migración" and "ResiPlus (servicios web)", `ComprobarConexionWS` sitting right after `PasswordResiPlusWebService`, and the database test's order of messages: empty field first, then the connection error. The point is that they now hold with no window created and with the editor disposed at the end of each test.